The generated SDK wrappers name the flag returned by `Factory.Get` in three different ways: `__isNew`, `__retNew` and `__created`. Each one tells the caller whether to release the extra native reference. This makes the return paths harder to read and compare across classes, and the double-underscore style puts the flag alongside the generator's own temporaries such as `__ret`, `__retRet` and `__native`. I want one plain, consistent name for this flag in every wrapper return path. Behaviour must not change: the release must still happen under exactly the same condition as today.

Every wrapper-returning method follows the same shape. It calls into `Djinee` to get a native pointer `__ret` or `__native`. If the pointer is not `IntPtr.Zero`, it asks the type's `Factory.Get` for a managed wrapper, passing a boolean out parameter. If that boolean comes back true, it calls the matching `_Release` function, such as `Djinee.RoutePas_Release` or `Djinee.CompProperties_Release`. After that it usually calls `System.GC.KeepAlive` on `this` or on the inputs. The existing comments say the flag means a new wrapper was made, and that releasing in that case leaves one native reference per pointer however often it is fetched.

The problem is purely in naming. In this file the flag is a `System.Boolean __isNew`. In the `AsType_*` methods of `CompPointObject` it is a `bool __retNew` initialised to false. In the LV classes it is a `var __created = false`. Three names for one concept make it harder to scan and diff these near-identical blocks. The leading underscores also make the flag look like one of the generator's temporaries rather than a plain local. I am settling on a single name, `found`, and using it everywhere.

The repetition tempts me to fold the whole get-or-wrap-then-release sequence into one helper. I am not doing that here. It would change the call structure around `GC.KeepAlive` and the null checks in dozens of methods, and each method's inputs are kept alive until after the wrapping for a reason. A straight rename at each site keeps the declared type (`System.Boolean`, `bool` or `var`), the initialisation, and the `if` test exactly as they are. It only changes the identifier, so the emitted IL is effectively the same.

There are a few details to check. Each declaration sits inside its own `if (System.IntPtr.Zero != __ret)` or `if (IntPtr.Zero != __native)` block, or is a method-level local in the ternary form. I need to confirm no method already has a parameter or local called `found` that the new name would shadow or clash with. This matters most in the nested `Factory` classes, such as the many `RoutePas` getters taking `id`. In the ternary form the flag starts false, so a zero pointer returns null with no release, and that must stay true after the rename. I also have to be honest about meaning. The surrounding comments describe the flag as true when a new wrapper is built. A reader could take `found` to mean the opposite, an existing wrapper was found. So the comment wording next to each site needs a look to make sure the condition is still described accurately and that nobody misreads which case triggers the release.

The same rename has to land in every wrapper file that uses any of the three old names, not just this one. That includes the `AchseSettings`, `AchseContainerTRA`, `RoutePasMerge`, `CompPointObject`, `LVKontakt`, `LVAG` and `LVAN` paths. If these files come from a template, that template probably needs the same edit, or the old names will return on the next regeneration.

A test should pin down that behaviour is unchanged:
- Fetching the same native object twice through a getter such as `ElementScope` or a `RoutePas` factory method returns the identical managed instance.
- The native reference count settles at one either way.
- A call that yields a zero pointer returns null or default without calling any `_Release`.

A full build across all wrapper files also serves as the check for name collisions.